When the player dies, it stays dead with no way back. After the respawn delay, it should come back alive at its bed, or at its last spawn place if it has no bed, with health, stamina, food and water refilled. Otherwise a death ends the game.

Today EntityPlayer.Respawn only handles a teleport: with RespawnType.Teleport and a non-zero teleportPos it moves the player there and clears the position. For every other RespawnType it does nothing. So once the local player counts dead ticks and asks for a respawn after death, calling Respawn with something like KilledByMonster would leave the player lying where it fell, dead. I want every non-teleport type to mean "return after death": put the player at lastSpawnPosition.position, zero its Motion so it doesn't keep falling or sliding, and set Health, Stamina, foodLevel and waterLevel to their maxima. If emodel and its avatarController exist, I call SetAlive so the body stands up again. Both checks matter because a player without a model should still respawn.

I keep the choice of spawn point (bed from the compass minimap, else the old spot, else GameManager.getSpawnPosition) in EntityPlayerLocal. Respawn just trusts lastSpawnPosition and treats every kill reason the same. A teleport with a zero teleportPos still does nothing. The test should kill the player away from its bed, wait past the delay, and check that the player is alive at the bed with full health and food.